The work-order fragment no longer compiles because `SettingManager.GetEmployeeDetails()` now returns a different employee details type from the one this code declares. The history views for control ID, device age and attachments must build and keep opening the same web report URLs. Users rely on these views to look up equipment history.

The three history helpers, GetControlIdHistory, GetAgeOfDeviceHistory and GetAttachmentHistory, each create a SettingManager, put the result of GetEmployeeDetails into a local typed as Employees, and read WebReportURL from it to build a report URL with query parameters. The return type of GetEmployeeDetails is changing to EmployeeInfo elsewhere in the project, probably to separate the stored settings record from the Employees entity. So these declarations no longer match. The smallest fix is to change each local's declared type to EmployeeInfo. Using var would also work, but an explicit type fits the style of the surrounding code. Casting back to Employees would hide the split the type change is meant to create.

I still need to check that EmployeeInfo exposes WebReportURL with the same meaning, because all three URLs depend on it. The query strings and the null checks on url stay as they are. Other callers of GetEmployeeDetails in this file and across the project probably need the same change. A test should confirm that each helper builds the same URL as before from a given WebReportURL and set of IDs.